MobAppeared can be read off the wire, but the sending side has no matching way to write it, so a mob's appearance can't be sent to clients. I want a writer that lays out exactly what Read expects, so both ends stay in step.

MobAppeared has a static Read taking a NetDataReader. There is nothing that writes the struct in the same layout, and any mismatch in field order or count desyncs every message after it in the stream. Other message structs, such as OpenChest and GiveSettler, pair a readonly Write with Read and put the message byte first. This one should follow that pattern with MobMsg.Appeared. I'm writing it as an instance method next to Read, not in some outside serializer, so the two orders can be checked against each other in one place.

The edge cases come from what Read does. Tier is clamped into the ushort range before the cast so a negative tier doesn't wrap. Null strings go out as empty. FolkLook is written only when the Folk flag is set. The outfit count is capped at eight, because Read keeps at most eight items, so the count byte always matches the items after it. OffHand is a presence bool followed by the item. A test should write several values, including null strings, more than eight outfit items, and an absent off-hand, then read them back and check the values round-trip.